The engine test suite is heavier than it needs to be. Some cases repeat coverage that sibling cases already give, and one test creates a real window and tries to bring up the full engine, so it depends on the desktop and graphics hardware. The suite should be leaner and cover the same behaviour without relying on that environment.

`CreateResultsMapToTheirMessages` builds an uninitialised `Engine` with `GetUninitializedObject` and invokes the private check by reflection for each inline result code. Three kinds of outcome matter: success (0 gives no exception, so a null message), a specific failure message, and the catch-all for unknown codes (99). The rows for 1 and 6 only repeat the specific-message kind that the row for 4 already covers, so I am dropping them and keeping 0, 4 and 99. `EngineWithoutAViewportFailsWithTheGraphicsMessage` opens a real `Form` and runs the real constructor, which needs a desktop session and a working graphics stack. That makes it fragile on build machines, and its message path is already covered through the reflection theory, so I am removing it.

The companion test file gets the same treatment. I am cutting duplicate maths assertions and the themed-form test that shows a window and pumps `DoEvents`, and removing the usings that become unused there. In this file I still need to check whether the Windows Forms using is needed once the form test is gone. The remaining theory should still fix null for success, one exact specific message, and the generic fallback.